The lazily created bitmap caches in the background and filter item view models are stored in fields called `_thumbnail_` and `_preview_`. These sit right next to `_thumbnail` and `_preview`, which hold the functions that produce the image bytes. The two names differ only by a trailing underscore, so it is easy to read or type the wrong one, and the convention matches nothing else in the code. Please give the cached bitmap fields clear names that say they hold the decoded image. Behaviour must stay exactly the same, including lazy loading, preview refresh and disposal.

`BackgroundItem` holds `_thumbnail`, a `Func<byte[]>`, and `_thumbnail_`, a nullable `Bitmap`. The `Thumbnail` property fills the bitmap on first access by wrapping the bytes in a `MemoryStream`. `Dispose` releases it if it exists. `FilterItem` follows the same pattern with `_preview` and `_preview_`. It also has `RefreshPreview`, which takes the current bitmap, clears the field, raises `PropertyChanged` for `Preview`, and only then disposes the old bitmap. The problem is purely readability. A trailing underscore is the only thing separating the byte source from the cached image, and a slip between the two would either fail to compile or, worse, compile in a lambda context and do something unintended.

I am going with `_thumbnailImage` and `_previewImage`. They keep the link to the public `Thumbnail` and `Preview` properties and say plainly that the field holds the decoded image. I considered the opposite rename, turning the funcs into something like `_thumbnailBytes` while the bitmaps take the plain names. That would touch the constructors too and widen the change for no gain, so I leave the func fields alone.

Every reference to the old fields has to move together. That means the two property getters with their `??=`, both `Dispose` methods, and both the read and the null assignment inside `RefreshPreview`. The order in `RefreshPreview` must stay the same: clear the field, notify, then dispose. A bound view that re-reads `Preview` after the notification then gets a freshly built bitmap rather than a disposed one. The fields are private, so nothing outside these classes should depend on them. Still, I'll search the project for the old names, for example in reflection or in debugger display attributes, before assuming the rename stays local. The source-generated `[ObservableProperty]` members are unaffected because none of them are derived from these field names.

There is no behaviour to pin down beyond what already exists. If tests cover these items, they should keep passing unchanged. Useful checks would be these. `Thumbnail` returns the same instance on repeated access and invokes the byte func only once. `RefreshPreview` makes the next `Preview` access return a new instance. `Dispose` on an item whose image was never requested does not invoke the byte func.